The rock shot collision handler in rockShotScript keeps a hit location that is assigned in both branches but never read. This dead local adds noise and compiler warnings. Remove it so the handler only does what it actually uses, with no change to behavior.

In OnCollisionEnter, the local hitLoc is declared as a Vector3. When the shot hits a "Player" it gets the player's transform position. Otherwise it gets the shot's own position. After the if/else, nothing reads it: the method goes on to Destroy(gameObject, life), and the hit sound and dust effects use transform.position directly. So the variable is pure leftover. The simplest fix is to drop the declaration and both assignments. I could instead pass it on somewhere, for example to the player's hit message, but nothing needs it. Adding a use would change behavior rather than tidy it.

Nothing else should change. The shooter guard, the hitPlayer flag, the args array sent with "hit", the sound, the dust Instantiate and the Destroy all stay as they are. This fits with the broader cleanup in bossScript and bugScript, which strips redundant casts and a pointless null initialization of spewSc. A test only needs to confirm two things. A player hit still sends "hit" once with the shot's own game object and damage. A non-player hit still plays the sound and spawns dust.